The property accessors in our data contract classes under VeltaTra.Model.DataContract read and write their backing fields without qualifying them, so a field like id or intitule looks the same as a local variable or parameter. The rest of the code base, and probably the style rules we enforce, expect instance members to be qualified explicitly. This inconsistency makes the classes harder to scan and keeps style warnings alive. I want every backing-field access in these property getters and setters to follow the explicit convention, with no change to serialization, equality checks or change notification.

Each property in this class follows the same pattern. The getter returns a private backing field. The setter compares that field with the incoming value, returns early when they match, otherwise stores the value and raises OnPropertyChanged with the matching name from PropertyNames. Strings are compared with string.Equals and StringComparison.Ordinal. Everything else, such as int, DateTime, PremierJourSemaine, PremiereSemaineAnnee and JoursCochable, goes through Equals. The fields are always referenced by bare name: id, intitule, premierJourSemaine, joursOuvres, createur, dateModification and so on.

The need is consistency, not a functional defect. A bare field name inside a setter sits right next to the implicit value parameter, and nothing marks which identifiers belong to the instance. The convention we want, and probably one an analyzer already flags, is to qualify every instance field access explicitly. So in every accessor I write this.id, this.intitule and the rest, both where the getter reads the field and where the setter compares and assigns it.

I am deliberately narrow about what I qualify. The early-return checks for the non-string properties call Equals unqualified. That resolves to the inherited static object.Equals(object, object), so it compares the two arguments rather than using an instance method, and I leave it as it is. I also leave the OnPropertyChanged calls and the PropertyNames constants untouched and keep the change to field access. I considered rewriting the repeated pattern into a shared helper that takes a ref field and a property name. That would remove a lot of duplication, but it changes structure across many DataContract classes and is a different kind of change. A purely mechanical qualification is easy to review and cannot alter behaviour.

Edge cases are mostly about not changing meaning. Adding this. to a field that is already the only thing with that name binds to exactly the same member, so the compiled behaviour should be identical. I need to check that no property has a parameter or local that shadows a field, but these accessors have only the implicit value. The DataMember Order values stay exactly as they are, so the serialized contract keeps its member order. The ordinal string comparison and the early-return-before-notify logic also stay the same, so no extra PropertyChanged events appear.

The same treatment applies to the sibling contract classes in the namespace, not just this one. Those include the one with Id, Intitule, Createur and the date and user fields, the one with Reference, NomFichier, Commentaire and TypeMime, and the one with NumeroDocument and TypeDocument. The remaining data contracts still need a look so that the convention holds across the whole namespace rather than in a few files. If a style analyzer is configured, it is the natural check for anything I miss.

Because nothing observable should change, tests should pin down what must stay the same. Setting a property to a new value raises PropertyChanged once with the expected name. Setting it to an equal value, including a string that differs only by reference, raises nothing. Round-tripping through the DataContract serializer keeps the member order and values. Existing tests of these classes, if any, should pass without changes, and the build should report no new warnings.